When someone finishes the report wizard, the draft they built never shows up in the reports list, so the work is effectively lost. Finishing the wizard should add the draft to the list as a built report, exactly once, even if the finish page is reloaded or revisited.

This page already runs one SQL statement early in its load, and then shows alerts when `fn` is "added" or "updated". Nothing here handles the wizard's finish. The wizard (reports_addRT3) keeps its work in `data_tmp_reports` under a `WorkID`, and it arrives with `fn=preview` and a `workid`. That draft never gets copied into `data_reports`, so the list can't show it. I'll handle `fn == "preview"` at the same point and copy the draft across with a single INSERT … SELECT. The copy sets ReportType to 'Build', LastUpdated to now(), and builds ReportURL from the draft's URL plus `?workid=` and the WorkID. The workid goes in as a parameter, not concatenated into the SQL text.

A reload or a second visit to the finish page must not add the report again. Adding a new column or flag would mean touching the schema. Instead, the derived URL itself acts as the duplicate check, through NOT EXISTS against `data_reports.ReportURL`. A missing or unknown workid just selects no rows and inserts nothing. The edit page's Build branch now updates only the group, name, description, last-updated date and active flag, and leaves ReportURL alone, so that link stays intact after later edits. Tests should show that one preview adds one 'Build' row with the expected URL, a repeated preview adds nothing, and a bogus workid adds nothing.